Several forms each build their own parameterised ADODB command to run a query with a bound ID. Some keep private copies of the same helper that differ in what they return and how they log errors. I want one shared way to run such statements, so failures are logged and reported the same everywhere.

In this window's dispatch code, an ADODB.Command for the dynamic-report check is built before the branch, even when the command is "preview". It has a typed adInteger parameter, and its result is read through oCmd.Execute().EOF. frmEventWizard and frmTaskSQLScript each carry a private Execute, one returning Boolean and one returning a Recordset. frmUserSchedules has its own Lookup. I will move the Recordset-returning version into the common module, since it logs through _ErrorHandle and gives Nothing as _GetData does. The Boolean variant would lose the recordset that callers like this one need. frmEventWizard's check then becomes Is Nothing, and frmUserSchedules folds its three repeated branches onto the shared call. Here the check becomes a direct call with nID.

The shared helper passes the value untyped instead of as adInteger, so parameter typing probably needs a check against the provider. On a failure, Execute now logs and returns Nothing, and reading EOF on that would throw. A test should pin down three cases: a report with Dynamic = 1 goes to DynamicScheduleThread, a non-dynamic report goes to SingleScheduleThread, and preview still goes to PreviewReport.